The example coroutines that read Test/testJson.json and Test/testTxt.txt from StreamingAssets probably no longer build against the current NetworkingSend API, and that can stop the whole project from compiling. They should compile again and work as before: fetch each file, parse the JSON into Root, and pass the text file's bytes to TXTCore.

TestJson and TestTXT build a NetworkingSend from only a null first argument and a StreamingAssets URL from GetWWWPathInRunTimeInStreamingAssets. They then yield on Send<UnityEngine.Object, DrasaZa.Networking.Load>() with no arguments. The likely cause is that the NetworkingSend constructor now takes two more parameters and Send takes one, with no defaults left to cover these short calls. I could put defaults back on NetworkingSend. That is the same fix being made to PostGuestLogin, whose callback now defaults to null. But it would loosen a networking signature just to suit the sample code. I would rather keep the networking API as it is and pass null explicitly for the two extra constructor arguments and for the Send argument.

I still need to check that NetworkingSend and Send accept null for those slots and do not dereference them, or these examples will fail at run time instead of at build. I should also look for other callers that use the old short form. A test should run both coroutines and check two things: Root is filled from downloadHandler.text, and TXTCore.ReadTXT gets the file's bytes under "test".